The sorting code in the sortable list is cluttered with redundant casts and explicit generic arguments: a Type cast on null, object casts on the values, a Comparison<T> cast on the lambda, and an IEnumerable<T> cast on Items. That makes it hard to read and maintain. It should be tidied to idiomatic C# with no change in behaviour.

ApplySortCore sets a modifier of 1 or -1 from the sort direction and returns early when the property's type has no IComparable interface. Otherwise it copies Items into a list and sorts it with NativeMethods.StrCmpLogicalW over the ToString of each item's property value, then clears Items and adds the items back in order. The logic is fine. The noise is in the casts: comparing against (Type) null, the (object) casts on a and b, the (Comparison<T>) wrapper on the lambda, and the explicit ToList<T> on a cast Items. The compiler infers all of these, so I can drop them. Once the Type and Comparison<T> casts are gone, the file no longer needs using System, so I can remove that import too.

The same cleanup is going through the related PDF list code (redundant generic arguments, casts, and qualified PDFUndo names), so this file should match that style. I'm not changing any behaviour here. The null-conditional on prop, the ToString calls, and the direction handling all stay as they are. Because the null-conditional remains, a null prop still yields a null result, that still compares equal to null, and the method still returns early. A test should pin ascending and descending natural-order sorting, for example "file2" sorting before "file10". It should also check that sorting on a property whose type is not IComparable leaves the order unchanged.